The voucher reject request, like its sibling finance request DTOs, names its HTTP verb through a `Constants.HttpMethods` reference that probably no longer resolves, so the project does not build. The reject route must build and still accept only POST.

`CreditorVoucherReject` declares its route with `Verbs = Constants.HttpMethods.Post`. The shared `Constants` now looks like a namespace of annotation classes (data types, formats, parameter kinds, verbs), and it probably has no `HttpMethods` member, so this attribute argument fails to compile. The same pattern appears across the finance request DTOs: approve, get, search, set status, the budget dimension transfer and the manual VAT request. All of them need the same fix.

I could switch to a verb class in the constants namespace. I prefer the unqualified `HttpMethods.Post`, which probably resolves to ServiceStack's own `HttpMethods` through the existing `using ServiceStack`. That way the verbs come from the framework that consumes `Route`, and all the request files stay consistent. I still need to confirm that `using ServiceStack` is present in this file and that no other `HttpMethods` makes the name ambiguous. The route path and summary stay as they are. A test should check that the reject route registers with the verb POST only.